In ItemInfoRootLogic.Reset, the local variable holding the click position converted into CenterPos space is misspelled as "relatevePos". The typo makes the positioning code harder to read and search. It should be spelled correctly, and the item info panel must still be placed exactly where it is today.

Reset takes the click position and converts it into CenterPos's local space with InverseTransformPoint. The result is stored in a local called relatevePos. The method then picks an x offset and a y offset from the sign of that vector. When a component is below zero it adds xOffset (60) or yOffset (90); otherwise it subtracts it. So the panel is pushed toward the centre, and RootTrans.localPosition is set from the two offsets with z at 0. The only problem is the misspelled name. It is a method-local variable, so renaming it to relativePos touches nothing outside Reset.

I am renaming only, at the declaration and at every read in the two if/else blocks, and keeping every comparison and arithmetic operation exactly as it is. Using the same name everywhere keeps the compiler as the check that no reference is missed. A behaviour test is optional. If one is written, it should confirm that clicks in each quadrant still give the same localPosition as before.